FreeCamComponent and InfoComponent each keep a static Instance that stays null when the component is disabled. That invites callers to depend on a global that may not exist. These components should register themselves with the game and no longer expose a static Instance.

Right now FreeCamComponent.Register creates the component when parameters.enabled is set, stores it in a private static field, and adds it to game.Components. The public static Instance property returns that field, and the doc comment warns that it stays null when the component is disabled. InfoComponent has the same pattern. The static slot adds nothing the components collection does not already hold. It also keeps a reference alive past the game that owns it, and a second Register call would silently overwrite it.

I'll drop the field and the Instance property from both classes. Register will add a fresh instance straight to game.Components, and I'll trim the doc comment to "Does nothing when disabled." The cost is that any caller reading FreeCamComponent.Instance or InfoComponent.Instance will stop compiling, so I need to search the project for those uses. Such callers should find the component through game.Components or another route instead. A test should check that Register with enabled adds exactly one component of the right type and that Register with it disabled adds none.